Cancelling the store-review prompt currently appears to silence it for good: even after later seasons end, the player is never asked again. The wanted behaviour is that a cancel only suppresses the prompt for the current season, so a later season's end can offer it again. Re-entering Home within the same season must still not show it a second time.

The existing test ACancelledReviewPromptStaysAway sets ILS_SEASON_SECONDS to 1. It sleeps just over a second so a season ends, then runs the Home sequence and expects the review message. It cancels, sleeps another second so a second season ends, and expects no prompt. That second sleep is what pins the "cancel clears the alarm forever" behaviour. Once the alarm logic elsewhere is changed so a cancel lasts only for the current season, this test would fail for the right reason, because the prompt should come back after that second season boundary. I will keep the test but narrow it to what is still true: a cancel holds within the same season. I also reword its comment to match.

To stay within one season, I lengthen the season to 5 seconds and sleep 5100 ms before the first Home run. I drop the sleep after the cancel. The home sequence contains two "wait 1" steps plus click overhead, so the second run should finish well before the next boundary. The margin is timing-dependent, so 5 seconds is a reasonable cushion rather than something tighter. The prompt's return at the next season end probably deserves its own test alongside this one, so the new behaviour is pinned as well as the old one.